Toggling RFID on a beacon should flip only the RFID flag in its function setting. Today the tests treat "RFID off" as clearing the whole low four bits of the mask, so other function flags sharing that byte can be wiped. We want RFID toggling to change only the RFID bit and keep every other function flag as it was. There should be a test that proves this through the real button handler, not only through direct characteristic writes.

The existing test writes characteristic 0x3F, then clears the function value with function &= 0xFFF0 before writing it back to 0x2A and expecting "0". That mask treats the four low bits as one RFID field. I believe RFID is only bit 0, so the test should clear with 0xFFFE. With that mask, the "0" readback holds only if the RFID bit was the only bit set, which I still need to confirm. The old mask hides exactly the kind of bug I'm worried about, because a correct single-bit clear and a too-wide clear give the same result when only that bit is set.

I also want a test that goes through frmUPDATETOOL itself. Driving the UI is awkward, so I'll connect to Simulation.Beacon201 and write "11" to 0x2A. Then I'll create the form, set the private m_BeaconFunctionValue to 11 by reflection, and invoke the private button_ToggleRFID_Click with a null sender and EventArgs.Empty. The value 11 is binary 1011, so RFID is set along with two higher flags. If the handler clears only bit 0, 0x2A should read "10". A wider clear would give 0 or 8 instead. The reflection ties the test to those member names, so renaming them will break it. That trade-off is worth it. The form must be disposed, and the dongle disconnected at the end.